The task management class can write task actions into the TaskActionsSet table, but it has no way to read them back as TaskActionData objects. Stored actions should be readable in that shape, so callers can work with them as easily as they save them.

Right now the class can add rows to context.TaskActionsSet, and that path probably turns TaskActionData into entities. There is no read path, so nothing maps the German-named entity columns back to the English DTO properties: BearbeiterUID to EditorUID, Bearbeitungsbeginn and Bearbeitungsende to WorkStart and WorkEnd, Fälligkeit to Day, Titel to Title, and so on. I'll add a private GetActions(context As Entities) that returns an IQueryable(Of TaskActionData). It projects with a Select that builds TaskActionData by member initialization.

I return IQueryable rather than a materialized list so callers can add filters, such as by TaskUID. Those filters should then run in the database, and the query only runs when the caller enumerates it. The catch is that the projection has to stay translatable. Only plain property assignments go in the initializer, with no method calls or conversions. That probably also means TaskActionData needs a parameterless constructor and settable properties, which is worth checking. The context has to stay alive until the caller enumerates. A test should save an action, read it back, and check that every field comes through, including the nullable reminder and duration values.